Linking and unlinking blocks on a page changes the page, but the tab title does not pick up the unsaved "*" marker. This happens when a block becomes an expanded list's first block, and when D takes a block out of a chain, including Else and similar cases. The user can close or switch away believing nothing changed. Deleting a block also leaves it in the property grid and its text in the editor, so the user can go on editing a block that no longer exists. Both should be fixed.

The handler marks the page dirty by appending "*" to tcPages.SelectedTab.Text, but only on some paths. The Delete branch already does it after removing the block from its parent. The branch that sets a block as the expanded list's first block only sets tsslCurrentOp to the "is first block" message. The D branches that detach a block from a chain reset links and set bm.CanMove = true, yet never touch the tab title. So structural edits can go unsaved with no marker.

I'll copy the guard the Delete branch already uses into each of those spots: append "*" only if the title doesn't already end with it, so repeated edits don't stack asterisks. That means the first-block success path and the three detach paths, next to CanMove = true. A helper would be neater, but the inline check matches the existing style in this file. For Delete, the removed control may still be pgProperties.SelectedObject, and rtbxEditor may still hold its text. I'll clear both right after Controls.Remove, before the title update. Whether other code repopulates the grid on selection change still needs a look.

The test should save first and then assert "main.lorreno*" after each operation, so a marker left over from an earlier edit can't hide a missing one. It should do this after making a block the expanded list's first block and after the D detach. After Delete it should assert the grid's SelectedObject is null and the editor text is empty.